The DMA instrument goes by many names in the code: DMAG2, DMA850, AresDMA, ARES_G2_DMA, NGDMAMultistep, AresN2, DMA_ARES_GM. RSA and ARES have their own aliases in the same way. Because of this, DMA-specific behaviour depends on which alias a given file checks. In this file, the data-export setup for instrument parameters and DMA calibration should key on the one canonical DMA type, so that G2 DMA documents are handled consistently.

Today this file builds the export parameter list and makes two decisions from the `InstrumentType == InstrumentType.DMAG2` check. The general "Instrument Parameters" group is added only when the type is not DMAG2. The DMA calibration TART range, which uses `dmaCalTocDef`, is added only when the type is DMAG2. Elsewhere the same instrument is tested as DMA850, ARES_G2_DMA, NGDMAMultistep, AresN2 and others, and the matching instrument-ID check pairs `INSTRUMENTID.DMA850` with `InstrumentType.DMA850`. If a file reports the canonical DMA value instead of the alias checked here, it gets instrument parameters it shouldn't, and it loses its calibration section.

I'm switching both checks to `InstrumentType.DMA` and leaving the logic as it is. The comment "does not apply to G2 DMA" stays true. I could keep a set of aliases, but that keeps the fragmentation, so every site should compare against the single value. The other files need the same treatment, and any aliases left afterwards should probably be removed or folded into DMA. A test should check that a DMA document's export list skips Instrument Parameters but includes TdbSave_Calibration, and that an AresG2 document does the reverse.